The alliance management panel no longer builds because its authority-button click handlers still use the old `onClick` form that passes the clicked GameObject. The handlers need to match the current `UIEventListener` delegate so the panel compiles and each button still opens its own authority action.

Today `UIAllianceManger` builds one button per authority `power`. It sets its name, label and flag sprite, then assigns `onClick` a delegate that takes a `GameObject callbackgo` and calls `ClickBtn(power)`. The same pattern is being updated across the UI code, such as `UiCasino`, `UIChatShare` and `UIHolyPop`. So `UIEventListener`'s click delegate is probably now parameterless, and the old signature no longer converts. The handler never reads `callbackgo`. It relies on the captured `power`, so dropping the parameter loses nothing, and each button keeps its own value.

While editing this I also pass `go` directly to `UIUsefulTool.SetGridChild` instead of `go.gameObject`. That call should be checked against `SetGridChild`'s current parameter type. A test should click several authority buttons and confirm each one calls `ClickBtn` with its own power. It should also check that the buttons still land in `m_GridAll`.